On the late-file detail screen, tapping "Quan tâm" while a request fails (for example, when offline) makes the file look unfollowed, even though nothing changed on the server. A failed request should leave the shown follow state alone. A real unfollow must still show as unfollowed.

After a tap, the view model calls PhanAnhVPTTDb.HoSoQuanTam. When Result is not null, it sets IsQuanTam from the first row, falling back to false when there is no row. That fallback treats an empty answer as "no longer followed". But a failed request also seems to come back as an empty, non-null collection, not as null, so the Result != null guard does not catch it. The follow button then drops its highlight while the pahs_quantam store still holds the follow.

I will make the fallback keep the current IsQuanTam instead of false, so an empty answer changes nothing. That only works if a real unfollow returns a row carrying IsQuanTam false. Otherwise, unfollows would never show. The service side probably needs a look or a change for that. The existing unfollow test should also check that the button is no longer shown, not just the row count. In this test, I follow the file, then tap while offline and let the app settle. Then I tap again online and expect zero follows and no highlight.